SetFMod returns before the write to the sensor finishes, so its result says nothing about whether the write worked. Callers have to poll ModulationFreq to see the change. I want SetFMod to report success or failure directly. When the sensor drops the link, the call should return false and leave the frequency unchanged.

Right now the write methods start a Task that takes the semaphore, sends, and sets Done, but they return Done without waiting for that Task. The return value is therefore whatever Done held before the work ran. That is why the existing test has to poll until ModulationFreq reaches 24. I'll block on the Task with Wait() in each of these methods, so Done reflects the real outcome when the call returns. I'd rather do that than make the API async, because callers already treat these as synchronous calls that return bool.

The test should check four things: SetFMod(24) returns true and ModulationFreq is 24 straight away with no polling, and after kit.ResetClients() a call to SetFMod(20) returns false and ModulationFreq stays 24. The test then calls Disconnect on that dropped link. Calling Shutdown on a socket that is no longer connected probably throws, so I'll only call Shutdown when _Socket.Connected is true and always dispose the socket afterwards.